The editor widgets are inconsistent in two places. They test pointer buttons against the generic ButtonCode. They also name the label emphasis flag differently in different widgets: italic in some, emphasise in others. Pointer handlers should compare against the editor's own pointer-button names, and there should be one emphasis option for labels, so that modified or prominent text looks the same everywhere.

KeyChordField currently bails out of OnPointerDown unless e.Button is ButtonCode.Left. When its chord is modified and it isn't listening, it draws the label with italic. The editor is gaining a PointerButton table whose Left constant is the Input.MouseButton that PointerEvent.Button carries, so comparing against PointerButton.Left keeps the same check in the vocabulary every widget will now use. CommandPalette moves to it the same way. EditorDraw.Label's emphasis parameter is settling on strong, which OptionCards now uses for its titles. So the italic argument here has to become strong: IsModified && !_listening. The condition stays as it is, so only the look of the emphasis may change.

The Left-only guard must stay exact. A right or middle press should still return false and not start listening. Other callers of ButtonCode or italic/emphasise probably need the same sweep. A test should confirm that a left press still starts listening and a right press does not.